When a player picks the "watch a video for double" option on the run-end money popup or the offline-earnings popup, nothing gets collected once the ad network reports the video watched. The reward should be granted when the video ends, so the popup closes and the player returns to idle.

Right now NTF_BTN_COLLECT_RUN treats a result of 0 as collect, but case 1 just breaks, and its comment says the video path is handled elsewhere through HasVideoRewardResult. The offline-earnings handler does the same thing for its case 1. So when the video completes, HasVideoRewardResult probably has no idea what to pay out. I'll set videoRewardTarget in each case 1, to cVIDEO_REWARD_TARGET_COLLECT_END_RUN for the run popup and cVIDEO_REWARD_TARGET_COLLECT_OFFLINE for the offline one. Then the payout happens only when the ad callback fires, not when the button is tapped. I still need to check that HasVideoRewardResult reads that target, doubles the right amount, and clears it afterwards.

The test should go through both popups in one session. First, press mButton1 on the offline popup and report success, then check money reaches 60. Next, do a full run, press mButton1 again, and check money goes up by twice runScore. Finally, after a short wait, the jumper should be back in IDLE.